In the report-sending path of GalvimexHomeViewModel, the local variable that holds the current subscription is named `sub0`. The name hints at a sibling or a second snapshot that does not exist, which makes the send flow harder to follow. Rename it to something plain so readers are not misled. Behaviour must stay exactly the same.

Today the send flow captures `message` from ReportPreview. It then awaits CurrentSubAsync into `sub0` and bails to ReportStage.Bot if that is null. Next it derives a request id from `sub0.Url` and the message, and passes `sub0` to GalvimexSupport.SendAsync. After the await it compares `sub0` with a fresh CurrentSubAsync result via SameSubscription, and discards the outcome if logging out began or the subscription changed. The trailing zero suggests there is a numbered counterpart, but the fresh lookup after the send is never stored in a variable. It is passed inline. So the suffix tells a reader nothing.

I'll rename it to `sub` at every use within this method: the null check, the `.Url` access for the request id, the SendAsync argument and the SameSubscription comparison. I am not introducing a named variable for the post-send lookup. Keeping it inline preserves the current ordering, where `_loggingOut` short-circuits before CurrentSubAsync is awaited. I still need to check that no other local or field named `sub` is in scope in this method, so the rename does not shadow or collide. No test change should be needed. Existing tests of the null-subscription path and the changed-subscription discard path should keep passing unchanged.